When the game server restarts, a client that tries to resume its session is refused, and nothing happens. The player stays stuck on the main panel with a dead session. Instead, the client should tell the player the link is lost and offer a fresh login.

Today On_PS2C_ReconnUseXcodeFail in Netbase only writes a debug log with the error value. A server restarted on the same ports knows no session, so the xcode resume fails and the client simply sits there. The request interface says a failed resume needs the login state again. I'll have the handler call UIHelper.PromptReLogin with PromptReLoginType.NI_NetworkInterrupt. That reuses the existing lost-link prompt, which offers log out and reconnect, so no new dialog is needed. The interrupt timer was already stopped on connect, so it won't raise a second prompt on top of this one. I still need to check that nothing else prompts again on this path.

The test logs in as demo123 and waits for UIMain's MainPanel. It then stops run.Server and starts a new GameServer.Server with the same Settings. It asserts that the MessageBoxUIManager shows text 100086, "网络连接已断开。", within 20. That pins down that the refused resume reaches the player.